When a level in the battle data names a music track, nothing in the battle placeholders registers that track. Any lookup of a battlefield's music by path then fails. Each level's music should be available as a resource, the same way its battlefield textures are.

Right now BattlePrefabs walks levelDB, and for each whichLevel entry it only registers the battlefield textures under "Battlefields/" plus whichMap. The optional "music" string on a level is never read. Any code that later resolves that path through Resources finds nothing. I'll keep this inside the same loop, because that is where each level's JSON object is in hand. I'll use TryGetProperty so that levels without a music field are skipped quietly, where GetProperty would throw. Each music path gets registered as a new AudioClip keyed by the same string, which keeps it in line with how textures and models are registered.

One edge case is that several levels probably share a track. That means Register may be called twice for the same path, and I still need to check that Register accepts a duplicate key or overwrites it. The summary comment should also list music. A test should load a level with music and one without, then check that the clip resolves by its path and that the level without music causes no error.